The Cloud Sync settings page shows only its title and nothing else. Users cannot see whether each cloud provider, such as Dropbox, is signed in. They cannot sign in from the page, and they cannot choose whether CSV logs get synced. The page should list every available provider with its current sign-in state, a way to sign in, and a toggle for syncing CSV logs. A successful sign-in should be confirmed to the user, and failures should be reported instead of being swallowed. Without this, cloud sync cannot be set up from settings at all.

Right now CloudSettingsPage takes an ICloudSyncService, an IDialogService and an IErrorService in its constructor. It throws all three away and only sets Title to "Cloud Sync". The CreateAndSetContent method already exists but is empty and is never called, so the page comes up blank. Several usings point at messaging, page models and view helpers the page never uses.

I'll keep the three services in readonly fields and call CreateAndSetContent from the constructor. That method builds one VerticalStackLayout with a group of controls per provider from GetProvidersAsync: a label showing the provider name and whether IsAuthorized is true, a sign-in button, and a Switch tied to SyncCsvLogs. The button runs provider.Connect on a background task, since it probably does network or UI-flow work. It then refreshes the label and confirms with DisplayOKAlert, and any exception goes to errorService.ShowError. I'm building the controls in code rather than adding a page model and bindings, because the page is already a plain code-built ContentPage and this keeps the change small.

The weak spot is calling .Result on GetProvidersAsync from the constructor. That blocks the UI thread and could deadlock if the provider lookup awaits on the main context. I need to check how CloudSyncService produces its list before relying on it. The page also only works if it is registered for injection and a concrete provider such as MauiDropboxSyncProvider is registered as a CloudSyncProvider, so both registrations belong with this change. Tests should confirm three things: one group appears per provider, the switch writes SyncCsvLogs back to the provider, and a Connect that throws reaches the error service and leaves the label unchanged.